Progress is never saved. The save file is written only on the first run, and then every element in it is empty. A player who finishes levels or sets high scores gets all of that back blank after restarting the game. The file should hold what the game's level and score arrays hold, in the form the loader already reads. The board code needs to be able to save that state when a level is completed. A fresh install should still start from a file whose elements are all empty.

Today `Start` writes the file through the private instance method `write_file` only when save_info.xml does not exist, and it does so with `string.Empty` in all eight elements. The element names match what `load_file` reads, because a missing element would make `node["name"].InnerText` throw. Since nothing else calls `write_file`, the loaded arrays (`scene_5x5` through `high_scores_scene_7x7`) have no path back to disk. The fix is to write each array comma-joined with `string.Join(",", …)`, which is probably how `load_file` splits them. I also make the method `public static` so the board can call it when a level is done. The arrays are already static fields, which the test setup relies on, so the method needs no instance.

I keep the same method for the first-run write rather than keeping a separate empty writer. On a fresh start the arrays are all empty strings or nulls, and `string.Join` renders null entries as empty. The joined output is then just commas, and each entry should read back as empty. That holds only if `load_file` splits on commas and assigns index by index; I should check that it does and that it tolerates an element count equal to the array length. I'll update the comment in `Start` so it describes writing the arrays as they are. Entries must never contain a comma, which is fine for level flags and numeric scores.

The board code that finishes a level has to call `write_load.write_file()`. A test should fill all eight arrays with a mix of values and empty strings, write the file, clear the arrays, and restart. It should then assert the arrays come back identical. Next it should delete the file, restart, and assert every entry is empty.